In the recipe manager, two product-lookup methods ignore the product code they are given and always query with an empty string, so callers get the full unfiltered list instead of the product they asked for. Deleting a recipe by product code only removes one of its supply rows, leaving the rest of the recipe behind, and it reports failure when the product has no rows. Lookups should respect the requested code, and deleting should clear the whole recipe.

Two methods take a pCodProducto parameter, but each passes "" to _GestorRecetas, one to ObtieneProductosCentral and the other to ObtieneProductos<StockProductoDto>. So the argument is silently dropped and the result is probably every product. The fix is to forward pCodProducto. I still need to check how the gestor methods treat an empty code. If "" means "all", callers that pass an empty code on purpose keep that behaviour, but any caller that has been counting on the unfiltered list while passing a real code will now get filtered results, and those call sites need a look. The delete method picks FirstOrDefault over RecetasDetalle for the code and calls Remove. A recipe with several supplies therefore loses only one row. When there are no rows, Remove gets null, throws, and the method returns false.

Collecting the rows with ToList and passing them to RemoveRange deletes every detail row in the same transaction before the existing SaveChanges and Commit. An empty list removes nothing and the method returns true, so deleting a missing recipe becomes a no-op success. I'm updating the comment to say so, and callers that read false as "not found" should be checked. Tests should cover a recipe with several rows (all of them gone), a code with no rows (true, nothing thrown), and both lookups returning only the requested product.